When a list is in edit mode, its border binding falls back to a transparent colour drawn from the model's primitive colour set. The value ends up on the ListView's BorderBrush, a WPF property. The fallback should use the platform's own transparent colour so that the binding builds and behaves as it does for the other controls. This matters because the iOS design bindings are being brought into line with the reworked binding helpers.

Today the BorderColor to BorderBrush source function in slot 5 checks ContainerDesignMetadata.GetEditMode. If edit mode is on, it returns Infragistics.Prototypes.Model.Views.Primitives.Colors.Transparent. Otherwise it returns BindingsHelper.CalculateBorderColor, built from the control's IsEnabled and the List's BorderColor. The target side reads o.BorderBrush on the ListView, which is a WPF control. The two branches of that conditional have to agree on a type. The model-primitive Colors.Transparent probably no longer matches what CalculateBorderColor returns, or it no longer resolves now that the helpers are being moved around the codebase, so the mismatch shows up in this branch.

I will use System.Windows.Media.Colors.Transparent. It is the WPF colour type, and the value feeds a WPF brush, so this is the natural choice. I will not add a conversion for the model colour. The dependencies registered on EditMode, IsEnabled and BorderColor stay as they are. I still need to check that CalculateBorderColor returns a System.Windows.Media.Color and that the rest of the binding (the target setter and any converter) accepts it. A test should pin down that edit mode gives a transparent border and that toggling EditMode re-evaluates the value.